When a file upload through the local file management interface fails to write, the failure is silently swallowed and the caller treats the file as stored. A failed write should surface as an error, so callers never report a file as stored when it isn't.

Right now `UploadFileAsync` in the local file management interface copies the stream into memory and passes the bytes to `_clientManagerInterface.UploadFileAsync`. It discards the response and returns. A write that fails there is neither thrown nor logged, and the caller goes on as if the file were stored. My fix is to keep the `FileUploadResponse`, check `IsUploaded`, and throw an `IOException` carrying `ErrorMessage` when it is false. The existing catch block then logs it. I prefer throwing to returning a status because the method's contract is already "returns means stored", and the catch path is already there for failures. I should still check whether that catch rethrows or swallows, because the test expects the exception to reach the caller.

For the test I need a real write failure with no mocks. First I upload a file under a unique folder. Then I upload again using the folder path itself as the key, so the write cannot succeed. The test asserts that an `IOException` propagates. The client manager is built with null dependencies, which probably works only because the local upload path doesn't touch them; I'll check that.